When a line move is refused because it is already at the top or bottom of the text, the caret still shifts by one line. It can end up above the first line or past the last one. The caret should stay within the text in that case, so later editing and scrolling work on a valid line.

After a line move, the code refreshes highlighting, invalidates the painted lines and then always writes F_Y_pos + X_Dir back to the source's F_Y_pos. The existing comment already admits this happens even when the move was refused at an edge. At the first line with X_Dir negative, the caret goes to -1. At the last line, it goes to F_Text.Count. Both are outside the text, and M_Move_caret_to_view then runs with an invalid position.

I could thread the refusal result from the move itself down to this point. The simpler fix is to guard the assignment: only set F_Y_pos when the new value is at least 0 and below F_Text.Count. Otherwise F_Y_pos keeps its current value. A legitimate move at an edge still lands inside the range, so it is unaffected. A test should put the caret on the first line, move up and check that F_Y_pos stays 0, and likewise for the last line moving down. It should also confirm that a move in the middle still shifts the caret by one.